The building code decides how the tutorial's time-reduction part shows a building's progress and remaining time. It still refers to tutorial steps that the tutorial's step list no longer has, such as the old pause, decision and "time stop pickup" steps. So it no longer matches the current sequence and probably no longer builds. It should key off the steps that exist now. The farm should show frozen progress, a fixed build time while the player touches and spends ryo, a short countdown otherwise, and field build timing only up to the opening explanation.

BuildingObject checks the tutorial in three places. The progress amount is forced to 0 up to the end of the ryo sequence. In the remaining-time display, a middle range of states shows TutorialMainManager.Instance.dispBuildTime as minutes. eReduceTime_000_ZoomToFarm shows it as seconds, and any earlier state counts down to StartTime. CalcBuildingTime sets bField for states up to an early cutoff. All of these compare casts of eState, so they depend on declaration order. They name eReduceTime_18_TimeStopPickupRyo, eReduceTime_10_RyoCompleteDecision and eReduceTime_05_InputPause, which the current eState no longer has. The other files that query tutorial state also need their names moved to the current set.

I map each boundary to the matching step in the current sequence. The end of the ryo handling becomes eReduceTime_05_GetKomeRyo. The start of the fixed-minutes window becomes eReduceTime_03_TouchRyo, where the player first touches the ryo. The bField cutoff becomes eReduceTime_00_Explanation. I keep the comparisons and the order of the branches as they are, because only the step names drifted; the intended behaviour did not. I could rewrite these checks as explicit equality lists so they no longer depend on order. That would touch far more code and break the way the rest of the tutorial code is written, so I don't.

One edge needs a look. The fixed-minutes range is tested before the equality check for eReduceTime_000_ZoomToFarm. If ZoomToFarm were declared between 03 and 05, its seconds display would never be reached. I also need to confirm that eReduceTime_00_Explanation comes before 03 in the enum, so the countdown branch still covers the states before the touch. A test should step through each reduce-time state and pin down the amount, the remaining time, and the bField result at the boundaries: 00, 03, 05, ZoomToFarm, and the first state after 05.